Callers that need to know whether Ctrl, Shift and Tab are all held at once, for example to handle backward cycling through tabs or views, have no single query for it. The keyboard helper should answer this directly, just as it already does for its modifier combinations.

The keyboard helper class exposes static properties such as IsCtrlShiftDown, IsCtrlAltDown and IsCtrlDown, all computed from Keyboard.Modifiers. Tab is not a modifier key, so it never shows up in Keyboard.Modifiers. A Ctrl+Shift+Tab check therefore has to combine the modifier test with Keyboard.IsKeyDown(Key.Tab). Today every caller would write that combination inline, which is probably what the other changed files would otherwise have to do.

I am adding IsCtrlShiftTabDown as an expression-bodied property, like IsCtrlAltDown and IsCtrlDown. It reuses IsCtrlShiftDown, so the modifier logic is not repeated. IsCtrlShiftDown only requires both Control and Shift to be set. Alt being held does not make it false, and the new property inherits that same leniency. IsKeyDown reports the key's current state, not the event being handled, so callers should read the property inside the key handler. A test should cover all four cases: Ctrl+Shift without Tab gives false, Tab alone gives false, Ctrl+Tab gives false, and all three held gives true.